Creep and rig stats are read from parameter strings such as "5,2,3|20,1.5|40,4", and each number is parsed with the player's current system culture. On machines set to a locale that uses a comma as the decimal mark, a value like "1.5" is not read as one and a half, so burn, melee and range values come out wrong or fail to load. The stats need to parse the same way on every machine, whatever the OS locale, so that enemy behaviour does not depend on the player's regional settings.

The slug AI's parameter setup splits otherParameters on '|' into three groups and then on ',' into fields. It feeds each field to float.Parse with no format provider: burn damage, interval and duration, then damage and reload for each of the two melee attacks. Without a provider, float.Parse uses the thread's current culture. The data is written with '.' as the decimal point, for example "20,1.5". Under a culture whose decimal separator is ',' this is probably misread or throws FormatException, so the result depends on the machine's locale. The comment above the parsing even says that float.Parse follows the current culture.

The fix I prefer is to pass CultureInfo.InvariantCulture to every float.Parse call and add the System.Globalization using. I could set the thread culture once at startup, but that also changes formatting in places I have not checked and only works if nothing else resets it. The format-provider overload keeps the fix local and makes its intent clear. Splitting on ',' and '|' stays as it is, and so does the existing exception behaviour for missing groups and bad numbers. Only the comment's culture sentence changes. The same bare parse pattern exists in the subboss AI, the dozer and Rei rigs, and probably other parsers too, so I will update all of them together rather than fix only one.

A test should run this parsing under a comma-decimal culture and check that "5,2,3|20,1.5|40,4" gives meleeAttackReloadTime1 equal to 1.5. It should also check that a malformed value still throws FormatException.